The cube window gives no way to keep a solving session. Twists typed into the input box change the ten faces and are logged, but nothing can be written to disk or read back, so closing the window loses everything. I want a File menu with Open, Save and Save As. Save As asks for a path and writes a log: a header carrying the twist count, the faces, then the twists. Save writes to the file already in use. Open restores both the faces and the twist list, and it leaves the cube untouched when the file is not a valid log.

Today the constructor of CubeFrame builds ten faces of 81 stickers, a docked text box, and a key handler. InputKeyDown parses the text with CLoader.ReadTwist, applies it through Twist, clears the box on success and selects the text on failure. The frame already holds a CLoader and a twists list. Nothing the user can reach calls the loader, so the whole feature is just wiring. I'll add a MainMenu with File holding Open, Save and Save As, each delegating to loader.Load or loader.Save with the live state and twists. Open also calls Invalidate so the faces redraw. I'm making loader and macros private, since only the menu needs the loader. I'll check that no other code reaches those fields.

The tests need the biggest change. The current helper, Typed, always builds a fresh frame. The new test has to type into a frame, save it, reopen into a second frame, and then twist the reopened one. So I'm replacing it with a helper that takes the frame to type into and returns it. Typed is internal, so I'll search for callers in other files before removing it. Clicking a menu item opens a modal dialog, and PerformClick blocks until that dialog closes. A second helper therefore arms a WinForms Timer before the click. When it ticks, it takes the last form in Application.OpenForms, sets the text of its active control, and presses its AcceptButton. The timer is stopped after the click so a leftover tick can't fire. This only works if the loader prompts with an ordinary Form that has an active text control and an accept button. A common file dialog would not show up in OpenForms, so I still need to check how CLoader asks for the path.

The file test should pin down the exact format. Save As after "012" and "123:3" gives a header line "MagicCube5D\tVersion1\t2". Next come the ten faces, one line each as concatenated digits. Last is a line of the twists separated by tabs. Opening that file into a new frame must reproduce state and twists exactly. Then I twist the reopened frame and use plain Save, answering with a different path. The first line of the original file must now report 3, which shows Save reuses the remembered file. Probably no prompt appears at all; if one does, the check will catch it. Last, the file is overwritten with junk, and Open on a fresh frame must leave it solved. The temp file is deleted at the end.

While I'm in the twist test, I'll make it drive a single frame through a sequence. "012:6" must put 1, 7, 7 at the start of face 1. Three "512:3" twists must undo it. The bad inputs "003", "022" and "0x" must be refused. At the end the cube must be back to solved with exactly 4 logged twists, and "0x" must remain selected. "v12" on a fresh frame must move face 1 onto face 2.

Using GetRange and ConvertAll lets the tests drop System.Linq. I'm also dropping the TestFixture attribute, since the Test methods are enough for NUnit to find the class.